Any user who authenticates against the management server can administer it today, because the authorization step accepts everyone. Only members of the ADMIN role should be allowed in. Others should be refused with a clear "not authorized" error, and the console should stay unauthorized for them.

Authorization.Authorize has an empty body. Calling it never throws and grants nothing, so any authenticated credential gets a working management session. The fix belongs in that method: it should check HttpContext.Current.User.IsInRole("ADMIN") and throw a SecurityException for anyone outside the role. Putting the check there keeps every caller behind one gate instead of scattering role checks. The console side probably already turns the server's rejection into an MCException with MCErrorCodes.Unauthorized, but I still need to confirm that mapping and the localized message text.

The test has to cover both sides. CORP\carol holds ADMIN only indirectly: she is in DallaDex Operators, which is a member of the role's DallaDex Admins group. So her connect must return true, which pins down that nested group membership counts. CORP\bob must get an MCException with errorNumber Unauthorized. Its localizedMessage should start with "You are not authorized to administer this management server.", and session.authorized should stay false afterwards.